The cleanup checks that walk backwards over the tracked collections (Mod_Cameras, Mod_Blips, Mod_Vehicles, Mod_Peds, Mod_Props and Mod_PTFX) use a loop condition that is hard to read. It is written as a ternary that yields false when the index drops below one and true otherwise. The loops behave correctly, but anyone maintaining the code has to work out that odd condition before trusting it. I want each of these loops to state its stopping condition plainly, with no change to which items are visited or removed.

Each of the six cleanup blocks starts i at the collection's Count and decrements it. The loop continues while `i < 1 ? false : true` holds. That expression evaluates to false when i is below 1 and true otherwise, so it is the same as i >= 1. For an integer, that is the same as i > 0. The body then works with i - 1 under a guard that checks i - 1 >= 0. The walk therefore covers indices from Count - 1 down to 0, going backwards so that removals inside the body do not shift the elements still to be visited.

The simplest fix is to write the condition as i > 0 in every one of the six loops. It is logically identical to the ternary, so iteration order, bounds and removal behaviour stay the same. I could restructure further by starting at Count - 1 and looping while i >= 0, which would make the inner i - 1 >= 0 guard redundant. That would mean rewriting every index use inside each body, which I haven't examined closely, and that is more risk than a readability fix warrants. I also keep the outer Count > 0 checks and the inner guards as they are. They are harmless, and removing them is a separate cleanup.

For edge cases: an empty collection is already skipped by the Count > 0 check. A single-element collection enters once with i equal to 1 and exits when i reaches 0, exactly as before. A test should check that stale entries are still removed from each list when several are deleted in one pass, and that valid entries are left alone.